The dock region code has a misspelled method name, CheckConstaraints, that every dock region subclass overrides and the docking form calls during a mouse resize. Several region methods also copy DockArea into a throwaway local and then read the property directly a line later, so the same value appears under two names. The misspelling and the mixed access make the resize and reserved-area logic harder to read and search. I want this tidied up with no change in behaviour. Resize limits, edge anchoring and the grow-only reserved margins must all work exactly as they do now.

The base region's virtual CheckConstaraints accepts any resize. The left, top, right and bottom subclasses override it. Each one computes a candidate width or height from DockArea plus or minus the delta and accepts it only if it lies strictly between the form's minimum and MaxSize. During a docked resize the form passes the cursor offset from ptStartResize into this check. Only if the check passes does it call UpdateLayout and move the reference point. The spelling is simply wrong, and anyone searching for "Constraints" finds nothing.

The second issue shows up in the area-adjusting methods of all four sides. Each copies this.DockArea into a local named dock and uses it only in the comparison. The assignment on the next line then reads this.DockArea again. The right and bottom SetArea-style methods do the same thing with a local rect: rect.Right or rect.Left builds the rectangle's first coordinate, while the other DockArea values in the rectangle come straight from the property. Nothing between the copy and the second read modifies the region, so the local adds nothing except a second name for the same value. Before I inline it, I still need to confirm that the DockArea getter is a plain accessor with no side effects and no per-call recomputation that could differ between reads. Rectangle is a value type, so reading it twice is otherwise equivalent.

I am renaming the method to CheckConstraints rather than adding a correctly spelled wrapper and keeping the old name. It is internal, so the only callers are in this assembly, and a wrapper would just keep the misspelling around. The rename has to happen together across the base virtual, all four overrides and the one call site in the form's message handling. Otherwise the overrides would stop compiling as overrides. While I am in that call site, the local passed in is better named delta, since that matches the parameter and describes what it is. I will also check the rest of the project for any other reference to the old name.

For the locals, I am inlining DockArea rather than going the other way and caching it once and using the local everywhere. Each method already reads the property directly for most of its uses. Making them all direct is the smaller, more consistent edit, and it leaves the numeric behaviour untouched: the strict bounds, the grow-only comparisons and the right and bottom anchoring stay as they are.

I am keeping the existing comments because they still describe the code accurately. The bounds are strict, so reaching exactly MaxSize or the minimum is rejected. The right-side rectangle stays anchored to the right edge: with Right at 1920 and a width of 400 it starts at X 1520. The reserved margins only grow. Nearby naming cleanups in the form and monitor-region code, such as clearer names for the hit-test value and the region-exists flag, fit the same intent. None of them should alter logic.

A test should pin down behaviour that has to survive the rename. For each side, a resize that lands exactly on MaxSize or exactly on the minimum is rejected, and one just inside is accepted. The left and top regions add the delta, while the right and bottom regions subtract it. The right and bottom area rectangles end at the dock's right or bottom edge, with width or height capped at MaxSize. The reserved margin is replaced only when the dock's extent is larger than the value already there.